The Review menu item opens the store page for ru.mirirel.pritetro, but the app is published as com.mirirel.pritetro, so reviews go to the wrong listing. Also, in debug mode, tapping a document that is not a zip (such as notes.txt) should open it just as without debug mode.

The review test expects "-- opened: market://details?id=ru.mirirel.pritetro". The store link is probably built from a hard-coded id that does not match the published package. I want to correct the id where the link is built, probably by using the real package name, and update the assertion to com.mirirel.pritetro. Asserting the whole market:// string pins the exact id so it cannot drift again. The existing check that the store opens over the app, with the Favorites page still on top, stays as it is.

In the debug-mode test, the host serves lessons at url, checks "/1/start.html" and gets 404 for "/../pritetro.log". The debug path is probably meant only for zip lessons. A non-zip attachment should fall through to the normal open path instead. I will extend that test: go Home, Company, About the company, wait, tap notes.txt, and expect "-- opened: ". The traversal check stays in place.